When a toolbar tab's localization resource context changes, its groups that were following the tab's old context keep that stale context instead of moving to the new one. Groups with no context, or one that matched the tab's previous context, should follow the change. Groups with their own distinct context should keep it.

Right now, when the tab's context is updated, the loop over `this.Groups` reads each group's context with `LocalizedResourceManager.GetResourceContext`. It then reassigns the group to `contextGroup` only if that context is empty or already equals `contextGroup`, which is the new value. A group that inherited the tab's earlier context therefore holds the old string. That string differs from the new one, so the check treats the group as having its own distinct context and skips it. The second half of the condition is close to a no-op: it only re-sets a value that is already there. The test should be against `oldValue`, the context the tab had before this change, because that is what "shared the tab's context" actually means.

Empty contexts still get the new value, as before. A group with an unrelated context still matches neither branch and keeps its own. If `oldValue` is empty, only empty groups are updated, which is the same as the first branch. I'll reword the comment to say "previous context". A test should give the tab context A with one group inheriting A, one group empty and one group set to C. It then changes the tab to B and checks that the first two become B and the third stays C.